In the energy background report, the reference approach table's calculated columns stay empty: apparent consumption, energy in TJ, carbon content and CO2. The stored activity data is there, but nothing derived from it appears. These values should be computed like the report's other tables.

In the form's designer code, grid15 is anchored, placed and sized, but it is never tied to ultraCalcManager1. The column formulas for colF, colH, colL and colO therefore have nothing to evaluate them, and the cells stay blank. The other grids on the report probably already point at that calc manager, which would explain why only this tab is broken. The simplest fix is to assign grid15.CalcManager to the existing ultraCalcManager1 in the designer setup. I could instead compute these values in code when the table is filled, but that would duplicate formulas the grid already declares.

A test should save crude oil data into the reference approach: production 1000, import 200, export 100, fraction oxidised 1. It should then open the report, select the ebt5 tab and find the crude oil row in grid15. The test then asserts 1100 in colF, 46530 TJ in colH, 930.6 Gg C in colL, and 930.6 × 44/12 in colO.